This tool no longer builds against the current server proxy. The web service methods it calls, Login and AdminPMVListAccounts, now take one more trailing parameter than this code passes, so every one of these call sites fails to compile. The calls need to be brought in line with the current signatures so the tool builds again and keeps its present login and account-lookup behaviour.

Three call sites here use the regenerated proxy. Two go through proxy.Login: the NTLM login for the current Windows user, which strips any domain prefix before the backslash, and the FORM login as root in $MAINTENANCE with the maintenance password. The third is proxy.AdminPMVListAccounts, which looks up the account-rule reset value for an id of the form "pmv,rule". Each of these methods now expects an extra final argument. The existing arguments probably keep their order and meaning, so the only fix needed is to supply a value for the new slot.

I'll pass null for it at all three places. Null is what these calls already use for every optional argument they don't care about, and it should be the closest match to the old calling behaviour. I don't want to invent a value for a parameter whose purpose this tool doesn't need. I still need to check in the proxy or server code that null is really accepted there and not rejected. Any other callers of these methods elsewhere in the project will probably need the same change. To test, I'd build the tool, run both login paths against a server and confirm a valid session id still comes back, and confirm the reset-value lookup still returns the same attribute for a known rule.